In the commercial appointment window, asking for the client's next appointments does nothing useful today. The waiting dialog that is meant to run the search throws a not-implemented error as soon as it is opened. Users need to see upcoming appointments for the same client (identified by CIF) across their own calendar, their office's calendar and the calendars of the other employees in the office. The dialog should tell them the search is in progress, run it, and hand the results or an error message back to whoever opened it.

At the moment frmNextClientAppointmentsLoader has a ShowDialog(owner, cif, entryID) overload whose body only throws NotImplementedException. It already declares an OnLoadCompleted event that takes NextClientAppointmentsLoadEventArgs, so the rest of the code expects this form to do the loading and report back through that event. The ribbon now wires up commands for the appointment window, and those commands probably open this loader, so the exception would now surface to users.

I will give the form a small fixed dialog built in the constructor. It has a label saying the search is running, no control box, no taskbar entry, and it is centred on screen. ShowDialog stores cif and entryID and calls base.ShowDialog. The real work goes in the Shown handler, which runs only after the window is visible. I call Refresh first so the label actually paints before the blocking call to OutlookManager.GetAppointmentsByClient. A background worker would keep the UI responsive, but Outlook interop objects are better touched on the UI thread, and a modal "please wait" window is enough for this. Any exception is caught and put into args.Message with a prefix naming the form, so the caller can log it or show it.

On edge cases: if nobody subscribes to OnLoadCompleted, the result is dropped quietly. DialogResult is still set to OK or Abort, and setting it closes the modal form, so the caller can branch on it. I still need to check that NextClientAppointmentsLoadEventArgs has writable Appointments, Result and Message properties, and that GetAppointmentsByClient has this signature. A test should check that a successful load raises the event with Result true and returns OK, and that a throwing load returns Abort with the message filled in.